The sketch controller and its related modules carry explicit casts that the compiler does not need. Examples are the snapping selection in GetSnapping and the polygon's nested-element lookup. They clutter the code and hide the real types. The casts should go, with behaviour left exactly as it is.

In GetSnapping, the ternary casts the SnappingCalculator to ISnapping so that both branches share a type. In the document-place loop, polygon is cast to DrawingElement just to reach NestedElements. Recent C# resolves a conditional expression to its target type, the ISnapping return type, so the first cast adds nothing. The polygon's own type probably already exposes NestedElements, so the second cast is probably a no-op widening. I want to remove only unneeded casts like these. I'll leave the other ones alone, such as casting SelectedElement to DrawingSketchPoint, because those narrow the type and are needed.

I need to confirm that the project's language version supports target-typed conditionals. If it does not, the ternary will not compile without the cast. I also need to check that polygon's declared type actually has NestedElements, with no hiding member that would change which member is called. In the other module, the casts on ActiveBuilder and BackModulePage.Module come out in the same cleanup. That only works if those properties are already typed to match. No new tests are needed. Existing snapping and polygon document-place tests should pass unchanged, and the build is the main check.